The archive pack builder file imports namespaces it does not use: alarm marshal types, device-record plugin types and channel marshal types. The alarm marshal types are being regrouped under new namespaces, so a stale import could stop this file from building. The file should compile cleanly, with unchanged behaviour.

Today the file in the ArchivePackBuilder namespace imports GARVOLIX.MarshalObjects.Marshal.Alarms, GARVOLIX.PluginCore.Plugins.DeviceRecord and GARVOLIX.MarshalObjects.Marshal.Channels, alongside the archive, export and device-record result namespaces it actually needs. Alarm template marshal types now live under names like GARVOLIX.MarshalObjects.Marshal.Alarm.Templates.Alarms, so the old Alarms namespace probably disappears or thins out. If it disappears, this file breaks on an import it never needed. The DeviceRecord plugin and Channels imports look just as unused here. I still need to confirm that no type or extension method in the file resolves through them.

I could point the alarm import at the new Templates namespaces instead. But nothing in the builder refers to alarm types, so that would only carry the noise forward. Dropping all three imports is simpler and keeps the file's dependencies honest. The compiler is the real check: if something did depend on one of them, it reports an unresolved name. No logic changes, so the existing archive tests should pass unchanged. What needs pinning down is a clean build of the project after the alarm namespace move.